In the parameter-table sheet export, the list that records which group header rows have already been written is called `extraText`. The name says nothing about its job, so it is hard to tell how group headers avoid being repeated across tables. It should be renamed to say what it holds, and the output must not change.

While filling the tables, the helper keeps two lists for the whole export, `paramGroups` and `extraText`. Before writing a parameter, it checks whether `param.Group` is non-empty and not yet in `extraText`. If so, it adds the name, moves `nRow` down one and writes the group text into `currentSheet`. So `extraText` is really the set of group names whose header row is already written. The comment above says repeated names get a header only the first time, but the name `extraText` hides that.

I'm renaming it to `writtenGroups` and keeping both the `Contains` check and the `Add` call the same. That way the first-seen-only behaviour holds across tables, and a null or empty group still skips the header. I'm not switching to a HashSet, because that is a separate choice from renaming. Other places in the method that use `extraText` probably need the same rename, and I should search for them so the code still compiles. A test should confirm that a group shared by two tables gets only one header row.